The corner and line-continuation scoring in the draft recognizer treats left and right turns differently, although both are filtered the same way. A clockwise turn scores as a poorer corner match than the same counter-clockwise turn. Any negative angle passes the "same direction" check. When matching the ends of a candidate pair, the score also keeps rising with each accepted candidate on the other side. Recognition should be symmetric in turn direction, and each pair should be judged only on its own merits.

Two spots in this file are wrong in the same way. When picking the best acute segment, the code already rejects by Math.Abs(segAngle) against limitAcuteAngle and 180 - limitSameAngle. The difference from bestAcuteAngle, however, uses the signed angle, so a turn of the opposite sign is penalised heavily, and only because of its direction. checkLastAngle compares the signed angle with limitSameAngle, so every negative angle passes no matter how large it is. I take the absolute value in both places. In the first spot the absolute angle is compared to bestAcuteAngle. In the second, the test becomes Math.Abs(angle) < limitSameAngle. A zero angle behaves exactly as before.

The third problem is in the pair-end scoring. critEnd0 holds the first side's score. Inside the inner loop over candidates on the other side, the code adds prod0 / Math.Max(1, dis1) to critEnd0 itself. Each later candidate therefore inherits every earlier candidate's contribution, and iteration order wins over quality. The comment already calls this a bug. I compute a local per-pair value from critEnd0 plus the current candidate's term. That value is compared to posCriteria and, when it wins, stored into posCriteria, while critEnd0 stays unchanged for the rest of the loop. Tests should show three things. Mirrored sketches, with clockwise and counter-clockwise corners, should pick the same segments. A large negative angle should now fail checkLastAngle. Candidates seen in reverse order should select the same best pair.